Several test classes each carry their own copy of the reflection helpers for reading a private field and calling a private method on a form. The copies have drifted apart: some do not walk base classes or see public fields. Tests should share one consistent version.

In StartTests, Field<T> walks the type hierarchy from owner.GetType() up through BaseType. At each level it looks for an instance field, public or non-public, and throws MissingFieldException if none is found. ViewsTests has the same logic written a little differently. MoneyTests, CostTests and SettingsTests use a one-liner that only looks at the concrete type's non-public fields. That version probably fails with a NullReferenceException, not a clear error, when a control lives in a base form. Call is also copied across ViewsTests, CostTests and SettingsTests.

I'll move the hierarchy-walking Field<T> and the Call helper into the shared TestDatabase class as public static methods. Each test file will pull them in with using static, so the call sites stay as they are. I'll drop StartTests' local copy, which currently uses its own Any constant. I'll keep Any, since it may still be used elsewhere in StartTests and that needs a look. MoneyTests keeps its own object-returning Call, because the shared one returns void. A test should confirm that a field declared on a base form resolves, and that a missing name throws MissingFieldException.